When a write call through the client (AS_ApplyUpdates or EjecutarSQL) times out, the client reconnects and silently sends the same call again. The server is often still working on the first request and applies it once the lock frees, so the write ends up in the database twice. A timed-out write should reach the server at most once, and the COM caller should get an error instead of a hidden retry. A related method that reports a timeout or error as 0 should report it as a failure.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the exact call on the new channel. A client-side timeout doesn't mean the server dropped the request. If the server is blocked, say on a lock on the database, it applies the first request later and the retry applies it again. So a retry is only sound for idempotent reads, and these are writes. I'll keep the reconnect so the client is usable afterwards, but replace the retry with a COMException that carries the exception type name plus Message. Message is whatever that name already refers to in this scope, probably a member of the class. A COMException is what a COM caller can actually see. InicializaServer also just replaces com today and leaves the faulted channel behind, so it should Abort the old IClientChannel first when com isn't null. Abort and not Close, because a timed-out channel can't close cleanly.

Separately, a method that sets p_data_out to 0 and p_txtError from the exception, in both its timeout catch and the catch just above it, returns 0. That probably reads as success to callers, so those paths should return 1.

The test should hold the server's database lock and cut the channel's OperationTimeout to one second. Both calls should then throw COMException. After the lock is released and the server finishes, the table should hold each value exactly once.